In the foundation module, the water level window still expects the user to pick curves, the same way the slope modules do. A foundation model is defined by depth and has no geometry, so there is nothing to pick. As a result, no usable water level can be stored or handed to the solver. The user should be able to type the water level as an elevation, add it, modify it, and see that value in the list. The typed elevation should then reach the analysis input for the case unchanged.

Today the shared water-level dialog (WaterLevelLiqca, which WaterLevelFdnForm subclasses) builds each T_WLFC_CS only from the curves chosen with btnSelectCurves. If none are picked it refuses with IDS_CMD_ERR_SELECT_CURVE. The list column shows the joined curve keys. On the storage side, ValidWlfc only accepts a record that has at least one curve. A FOUNDATION project has no curves, so every path fails, and the record itself has no field for an elevation. The existing foundation test only works because it creates a curve by hand, which no real foundation user can do.

I'd rather not fork the whole dialog or branch on the module inside the base class. Instead I'll pull two virtual steps out of it. Fill puts the user's input into the record: the base version keeps today's curve pick and error. Describe produces the list text: the base version keeps the joined curves. The foundation form then hides the select button, places a label and a length UnitText in the button's space, writes dLevel from the typed value, and shows the level converted back to display units. I need a new dLevel field on T_WLFC_CS, initialised to 0. ValidWlfc has to accept an empty curve list when the current module is _PILE. This makes it an instance method, because it needs DB. One edge case is unit conversion: the stored value goes through GetValue, and the list shows it through ConvertUnitDataPrevious with invariant formatting, so "-4.5" should round-trip as text. How the solver writer serialises the new field still needs a look.

The old foundation test depends on curves and gets dropped. The replacement should build the pile mesh and a case, add a level at -3, modify it to -4.5, and check the list text both times. After that it runs the analysis, asserts the stored record has dLevel -4.5 with no curves, and checks that the DALBETEC input file for the case contains the T_WLFC_CS row carrying dLevel=-4.5.